The MelsaNia slave end-to-end test that starts an analysis and checks the recorded detector signal no longer matches how the simulated slave behaves. Outside a scheduler plan, a channel's first start only creates its session, and recording begins with the next start. The detector signal also now sits on a baseline of 1 with a modest peak. Update the test so it reliably sees a recorded analysis containing the peak.

Right now the test posts a single start to aggregatorRest/start for channel 0, waits 4 seconds, posts stop, and then polls for up to 20 seconds for an analysis to appear. It then expects some sample above 50. Under the current behaviour that single start only creates the channel's session when there is no scheduler plan, so nothing is recorded and the poll times out. The samples assertion also assumes an amplitude the detector no longer produces: the signal is a baseline of 1 with a peak 2 s after the start.

I'll do the start/stop cycle twice in a loop. The second start then falls inside an existing session and records. The wait after start goes up to 5 s so the peak at 2 s is well inside the window. I'll also add a 3 s pause after each stop so the session settles before the next start and before polling. I prefer repeating the cycle over arranging a scheduler plan, because the comment states the no-plan path and the test should exercise it as is. The threshold becomes "greater than 2". That is above the baseline, so it still proves a peak was captured without tying the test to a particular peak height. The later part of the test stays as it is: it finds the chromatogram, expects a single channel, and reads its samples. The comment needs updating to explain the first-start behaviour.